Several lambdas passed as arguments are wrapped in a redundant pair of parentheses, for example the predicate given to FileList.Any when library files are merged into the list. This clutters the code and reads oddly. The extra parentheses should go, with behaviour unchanged, so these call sites read like ordinary C#.

In FilesTool, the loop over FieldFolder.GetFileList(true) checks whether FileList already holds an entry whose ID matches the library file. It does this with a statement lambda passed to Any, and that lambda sits inside its own extra pair of parentheses. The parentheses do nothing semantically. A parenthesized lambda is still the same lambda, converted to the same delegate type, so they are pure noise. The same pattern shows up elsewhere: in Dispatcher.BeginInvoke and Invoke calls, in GetOrAdd on the page cache, in the LoadAuftragData option callbacks, and in Where and Aggregate calls. I'm cleaning those up together so the style is consistent.

I'm only dropping the wrapping parentheses. I leave the body alone, including the odd comparison of id against GetValueOrDefault combined with HasValue through a non-short-circuit &. Rewriting that logic is out of scope. In the same way, the comment noting that a library file with no ID is added every time still describes what the code does. Since the compiled delegate is identical, the existing behaviour is what matters. Files are added only when no entry with a matching ID exists. Ideally a test would confirm that, and that ValidateFileList still runs afterwards. Beyond that, a clean build is the real check.